The dialog for resolving a clash when adding course sessions still uses the old date and drop-down controls. It also calls the course-detail service on the UI thread, both when it opens and when the user presses OK. The window freezes while these calls run, and it looks and behaves unlike the other course-detail forms. Bring it in line with those forms. Use the same editor controls and run the service calls in the background with the usual loading popup. The session's original lesson, start and end times and room must still be preselected when the dialog opens.

Right now the show method sets `dateCourse.Value` and calls `LoadLessonsAndRooms` directly. That method builds a `LessontimesAndRoomsByDateReq` and calls `GetLessontimesAndRooms` synchronously. After it returns, the show method sets `cmbLesson.SelectedValue`, the two time boxes and `cmbRoom.SelectedValue` before `ShowDialog`. `btnOk_Click` does the same for `SimpleConflictDetect`: it blocks, merges the result into the local conflict table, and either shows the conflict text or fills `_result` and closes. So the window hangs twice with no feedback. It also still uses `Value`, `SelectedItem` and `SelectedValue`, while the sibling forms (update, batch update, add home) are moving to `EditValue` and `Properties.DataSource` editors with `TaskHelper`.

I'll follow the pattern those forms already use. The lesson and room lookup moves into a `Load` handler that runs a `Func<BaseResponse>` through `RunTaskWithPopupLoading`. A completed handler unsubscribes itself and binds `cmbLesson` and `cmbRoom` through `Properties`, defaulting each to its first row. Because the data now arrives after the dialog is shown, the show method can't select the original lesson and room itself. Instead I keep the incoming `CourseTime` and room id in fields and apply them in the completed handler. Then I clear `_courseTime`, so a later reload caused by a date change falls back to the first rows and doesn't push stale values onto a different day. Order matters here. Setting `cmbLesson.EditValue` fires `cmbLesson_EditValueChanged`, which fills the time boxes from the lesson row. The clone's own start and end times have to be written after that, or they get overwritten.

The OK path becomes asynchronous too. The completed handler needs the local conflict table and the detect object. I pass the table through the task's param argument. I keep the detect in a `_conflictDetect` field because the handler signature has nowhere else to carry it. The result-building logic stays the same, just moved into the handler.

With the new editors, `SelectedItem as DataRowView` no longer works. I'll add a small `SelectedLesson` helper that looks up the row in the bound `DataTable` by `EditValue`. It returns null when there is no table or no value, so both the lesson-change handler and OK keep their null checks. `dateCourse` values become `Convert.ToDateTime(EditValue).Date`. The date handler is renamed to `dateCourse_EditValueChanged` and still only acts when `_otherCloneTable` is set. `EditValue` is assigned before `_otherCloneTable` in the show method, so the initial assignment doesn't start a second load next to the `Load` one.

Other parts also need updating. The designer must switch the three controls to the new editor types, wire the form's `Load` event, and rename the event hookups. I'll also split the file into field, constructor, event and method regions to match the neighbouring forms. On a failed lookup the error is shown and the form stays open. The combos are left empty, or keep whatever the previous date bound. I should check that OK still gives the "未设置课程表或教室" hint in that state. `_lessonTagId` is only updated on success, so it is probably worth a second look after a failed reload.

Tests should pin down several things. On open, the clone's lesson, exact start and end times and room are selected, not the first rows. Changing the date reloads and selects the first lesson and room. Pressing OK when the server reports conflicts shows the conflict text and keeps the dialog open. Pressing OK with no conflicts returns a result with the chosen date, the detect as course time, the lesson tag, and the room id and name. Finally, a failed service response pops the error without closing the dialog.